Merging or combining images fails: each of the three image-combining routines writes the merged picture into memory and then cannot read it back, so callers get an error instead of a combined image. All three should return the merged image in the first image's format.

Each of the three methods draws into `image`, saves it into a new `System.IO.MemoryStream` using the first image's `RawFormat`, and hands that stream straight to `System.Drawing.Image.FromStream`. After `Save` the stream's position sits at the end of what was written. `FromStream` reads from the current position, finds no data, and probably throws an `ArgumentException` about an invalid parameter. The fix is to set `stream.Position` back to 0 before decoding, in all three places.

I could instead build a second stream from `stream.ToArray()`, but that copies the buffer for no gain. Resetting the position is the smaller change. The stream must stay undisposed, because GDI+ needs it for the returned image's whole lifetime. The current code already leaves it open, so I keep that. A test should run each method on two small images and check that it returns an image of the expected size without throwing.